The speed-up cost in the building info panel is meant to be charged per started time unit, but it currently charges only for whole units: 250 s left with UnitTime 60 and UnitCost 2 costs 8 instead of 10. Players get undercharged whenever time remains past a unit boundary. The cost should round up.

In the countdown setup I compute `second`, the remaining build time, as an int and pass `second / CommonMB.Accelerate_Info.UnitTime` to `Mathf.CeilToInt`. Because `AccelerateInfo.UnitTime` is an int, the division is integer division. It truncates before the ceiling is applied, so `CeilToInt` never rounds anything up and the cost is effectively floored. That is why 250 s gives 4 units rather than 5. I could cast locally at this call site. Instead I am changing `UnitTime` to a float in `AccelerateInfo`, so that any division by it is fractional. The catch is that whatever loads this config, and any other reader of `UnitTime`, probably expects an int and still needs a look after the type change. The wrong example in the comment here also needs correcting.

For edge cases, an exact multiple such as 240 s should still give 4 units. Any leftover fraction, even 1 s, should add a full unit. Remaining time at or below zero should yield no positive units. A test should pin 250 s → 5 × 2 = 10 before the discount, 240 s → 8, and 1 s → 2.